The item behaviours have verbose code that hides simple logic. For example, `closeAt` sets a temporary boolean through an if/else before returning it, and the ball's clamp copies `radius` into a throwaway local. This code should be tidied so it reads directly, with exactly the same runtime behaviour.

In `ballActive`, `closeAt` declares `yes` and assigns true or false depending on whether the distance from `transform.position` to `settingPosition` is at most 0.05f, then returns it. `StickActive` does the same with a `result` variable. Both can return the comparison itself, which makes the 0.05f tolerance and the `<=` easy to see. The position clamp in `ballActive` copies `radius` into `r` only to shorten the `Mathf.Clamp` calls. Using `radius` directly removes a name that adds nothing. I'm leaving `radius` as a field and not folding the bounds lookup together, since that isn't needed for readability here.

Nothing about behaviour should move. The threshold stays inclusive at exactly 0.05f. The clamp still insets by the radius on both x and y, and z is left alone. I'll also drop the redundant parentheses around the `GetComponent<BoxCollider2D>()` call in `StickActive`. A test should pin `closeAt` at distances just under, exactly at, and just over 0.05f, and check that a ball placed outside the collider bounds is clamped to min+radius and max-radius.